Several data-access methods have parameter names that contradict what they actually filter on. One example is GetDate(PlanUserID, EndTime), which uses that date as the lower bound for plan rows, so a reader expects the opposite. I want the names and doc comments to say what each value really means, so callers pass the right thing. Query behaviour should stay the same.

GetDate takes a planner ID and a DateTime called EndTime. It binds EndTime.Date to @PlanTime, and the surrounding comment says the result is this planner's rows planned on or after the given day. The value is therefore a start bound truncated to midnight. Anyone reading the signature would pass an end date and get a different window than intended. The query is fine; the fix is to rename the parameter to StartTime and update the XML param tag and the inline comment to match.

I am keeping the rename purely cosmetic. The SQL, the @PlanTime parameter and the .Date truncation all stay as they are, so the behaviour is unchanged. C# callers that use named arguments would break, so I need to check call sites for "EndTime:". Positional callers need no change.

The same kind of mismatch appears elsewhere: MtrCode is used as ProductType, ProductType as MtrCode, and vRecID as OrderID. I am fixing those together, and the explanatory comments about the confusing names can then be dropped.

A test only needs to confirm that GetDate still filters rows from midnight of the passed day onward.